The main panel's shared state has cryptic pinyin-abbreviation names: `jibenxxshuju` holds the current patient's basic-info data, and `dqxstiao` holds the index of the record being shown. Every editor form reads them, and a reader has to decode each name. These should be readable English names, consistent across every form. Save and update behaviour must stay exactly the same.

The cause-and-trigger form checks `Frmzhumianban.jibenxxshuju` in both `savebyyy` and `updateby` and writes nothing while it is empty. For a new row it takes `Frmzhumianban.dqxstiao.ToString` as the case number. The treatment-evaluation, medical-record and prescription forms read the same two members the same way. Renaming them on the main panel to `BasicInfoData` and `CurrentIndex` means every reader has to switch in the same step, or the project stops compiling. I'll rename rather than add English aliases beside the old names, because aliases would leave two names for one value. The new order and diagnosis editors already use the new names. The comment above the guard in `savebyyy` names the field, so it gets updated too. I'll leave the local pinyin names such as `dqxstiaos` and the SQL parameter names alone, since they aren't shared state.

This is a pure rename, so behaviour shouldn't move. Both guards still compare with "" and the case number still comes from `.ToString`. The all-empty case in `savebyyy` still saves nothing but closes with OK. A test should confirm that nothing is saved without basic info and that a new row carries the current index as its case number. I still need to search for any remaining `jibenxxshuju` or `dqxstiao` references, including in the main panel itself.